The code that builds the scenes wires up the eight jellyfish slots on `KurageDisplay` in a slow, error-prone way. In two places, each `kurage1`…`kurage8` (and in the shop, `kurage1Alt`…`kurage8Alt`) is stored in a temporary array and then copied across by hand, field by field. That makes it easy to point a slot at the wrong object. The loops also carry index copies that only exist for closures, and one of them is never used. The background shop entries are created inactive and then switched on again. I want each slot wired where its object is created, with the same scene result and less noise.

Right now the aquarium scene builds eight `kurage` objects under `nakama` and keeps them in a `kurage_b` array. It then assigns `display.kurage1` through `display.kurage8` one by one after the loop. The shop scene does the same with a 17-slot `k_s` array, using indices 1–8 for the bought variants and 9–16 for the `Alt` variants, followed by sixteen hand-written assignments. The offset arithmetic (`i + 8`) and the long assignment lines are where a slip would go unnoticed. A wrong index would still compile and just show the wrong jellyfish.

I want to assign each field at the moment its object is created, inside the loop. The fields are distinct named members, not an array, so I can't index them directly. I'll add a small helper that sets a `KurageDisplay` field by name through reflection and returns the object, so it can wrap the `go (...)` call inline. An alternative is a switch over `i`, but that brings the same repetition back in another form. Changing `KurageDisplay` to expose an array would mean touching the component and any serialized data, and I'd rather not do that. `GetField (field)` with no binding flags only finds public fields, so I need to confirm that `kurage1`…`kurage8` and the `Alt` ones are public, not internal. If a name is wrong or not visible, `GetField` returns null and `SetValue` throws when the scene is built. That is a loud failure, which I prefer to a silent miswire.

The `int n = i` copy in the aquarium loop exists because the `push_ui3` setup lambdas capture the loop variable. I can capture the `FeedingManager` itself instead, as a per-iteration local taken from `shiiku[i]`. That is equivalent whether the lambdas run immediately or later, and it says what is actually being captured. In the shop loop, `int n = i` is never referenced by any lambda, so it can simply go.

For the background shop, each `bgkou_` object is currently created inactive. The code then adds the `price` and `sold` children, adds `push_ui`, assigns `PriceTag` and `PriceSoldTag`, and finally calls `SetActive (true)`. I'd like to create it active and assign the tags inline. The edge case is timing. With the object active, `push_ui`'s `Awake`/`OnEnable` will run during `AddComponent`, before `PriceTag`, `PriceSoldTag` and `k1_panel` are set. Previously those callbacks ran only after all three were assigned. I need to check that `push_ui` doesn't read these fields in `Awake` or `OnEnable`. If it does, the inactive-then-activate order has to stay. The `sold` child is still created inactive, and `price` is still active.

Nothing outside this file should need to change, since `KurageDisplay` keeps the same fields and objects keep the same names and parents. The `ui ("k_" + i, ...)` child is still created under the bought `kurage` object with `push_ui3` added, so the hierarchy is unchanged.

A test should build both scenes and assert a few things. Every `kurage1`…`kurage8` on the display should be non-null, named `"kurage" + i`, and parented to `nakama` in the aquarium or to the display object in the shop. Every `kurageNAlt` in the shop should be non-null and named with the `Alt` suffix. Each `k_Nnp`/`k_Nnm` `push_ui3` should reference `shiiku[N]`, not the last one. Each `bgkou_N` should be active with its `push_ui` tags pointing at its own `price` and `sold` children, and `sold` should be inactive.